Clicking the pause menu's Quit button should work wherever the button sits in the hierarchy. In the real scene it lives under a parent canvas that is not at the origin, and the current pause test only covers an unparented button, so an offset could slip through unnoticed.

Today J04_EscapePausesAndResumes takes p.quitButton.transform as it is, with no parent, and later uses the "UI Camera" to work out where to click. With the button at the root, local and world coordinates are the same, so the test cannot tell whether the quit hit check in PauseGame uses the button's true world position. My guess is that it probably reads something local, which a parent offset would break. I still need to check that against the code before I trust it.

I want the test to match the scene layout. Before the first Host.Frame, I reparent the quit button under a fresh "QuitCanvas" object and move that object to (0, 2, 0). The setup must happen before the frame so that PauseGame's startup sees the final hierarchy. The existing click and escape assertions stay as they are. They should now pass only if the click is mapped through the parent's transform, and I'll fix the pause logic if they fail.